In FlowMaster under Mono, closing the welcome form that opens at startup with ShowDialog can leave the main window disabled and the application unusable. A modal form should end its modal loop cleanly when it closes, and the main window should come back.

Today the Closed handling in this base form always posts Dispose through BeginInvoke, so disposal happens after the close sequence returns. For a modeless form that is fine. For a form shown with ShowDialog under Mono, the posted Dispose can run while the closing button's handler is still working. FileNew pumps messages there, so the dispose message gets processed. A form disposed inside its own modal loop never ends that loop, so the owner stays disabled. My fix is to post the Dispose only when the form is not Modal, and leave disposal of dialogs to whoever called ShowDialog, which is the usual WinForms convention anyway.

That means every ShowDialog caller of this form type now has to dispose the form itself. The welcome form in the FlowMaster parent needs a Dispose after ShowDialog. Other callers probably need the same check. A test should show that the modal welcome form closes, the main window is enabled again, and the form is disposed afterwards. A modeless form should still dispose itself.